The lucky-wheel spin scripts are hard to read. Local variables and fields carry names that say nothing about what they hold: a bare number for the free-spin count, a half-English name for the remaining countdown, and two tweens called only by letters. In the ten-spin script a local even shadows a field of the same name. Anyone fixing the timer or spin logic has to decode these first. I'd like the names to state their purpose and the two spin scripts to use matching names, while the wheel, countdown, prefs and rewards behave exactly as they do now.

Today the single-spin script's Update reads the free-spin count from Prefs under "freeLuckyLunpan" into a local called num. Whenever that count is zero or less and lastlucky plus six hours has not yet passed, it computes the remaining time into a field called respotime and formats hours, minutes and seconds into nextTime. OnClick reads the same count into num again. Then, for a free or a paid spin, it fetches the wheel's existing TweenRotation as tr and adds a fresh one as tr1. tr1 starts from tr's current z angle, runs to the drawn angle plus an extra amount, and copies tr's animation curve. SetIconLucky looks up an icon as icongold, clones it, loops over the clone's children as iconic, and repositions a grid called iconcontainer. None of these names tells a reader which tween is the template and which one actually spins, or what num counts.

So this is a naming problem, not a behaviour problem. I will rename num to freeSpins and respotime to timeLeft. The fetched tween becomes baseTween and the added one becomes spin. icongold becomes wheelIcon, because it holds whatever icon name is passed in, not only gold. iconic becomes child and iconcontainer becomes grid. I will also drop casts that do nothing: the (double) on the 6 passed to AddHours, and the (TimeSpan) on a DateTime subtraction that already yields a TimeSpan. An int literal widens to double implicitly, so AddHours(6) means the same thing.

The ten-spin script has to change alongside, otherwise the two files drift. There the private field tr holds the template tween from Start, and the spin method declares a local tr that shadows it, so the code needs this.tr to reach the field. I will rename the field to baseTween and the local to spin. That removes the shadowing and makes the this qualifier unnecessary. The loop tween that is created once and stored in xingyunLunPanpopup.loopRotation becomes loop, and icon_child becomes child, matching the single-spin file.

I considered going further, for example pulling the duplicated tween setup in OnClick into a helper. I am holding back for now. A pure rename is easy to review line by line and cannot change timing or rewards. A structural change should come separately, once the names make it readable. The comments that explain the spin arithmetic and the prefs behaviour stay as they are and now read against clearer names.

Edge cases are mostly about not changing anything observable. The Prefs keys "freeLuckyLunpan" and "LastCreateLuckyTime" must stay exactly as they are, since players' saved data depends on them. The public fields such as labFree keep their names, so any scene or inspector references are untouched. The renamed fields, timeLeft and baseTween, are private and not marked for serialization, so renaming them probably affects no saved scene data. Still, I will check that no other script or animation event reaches them by name. The literal arithmetic, angle + 3600 / 5 and 3600 / 2 with durations 5 and 3, and 360 * 10 over 4 in the ten-spin path, must remain character-for-character the same.

For verification, the project has to compile cleanly with no leftover references to the old identifiers. A play-through should then show the same results as before. With no free spins inside the six-hour window, the countdown should tick. With a free spin, the label should show it, and clicking should decrement it and restart the timer. A paid spin should still deduct 1000 coins and spin for 3 seconds. The ten-spin path should still end after its ten full turns, with the reward icons laid out as before.